When a scan order has already been paid and made into a sale, fetching it again can turn it into a second sale. The store's check for whether an order already has a sale should find the sale made from that scan order, so paid orders are never duplicated.

GetSaleMasterCountByOrderID counts t_sale_master rows for the current ISID whose ID equals the order id. A sale made from a scan order, though, keeps that order's id in BarCodeDishID, not in its own ID. So the count usually comes back 0 for an order that already has a sale. When a sale's own ID happens to equal some order id, it can also find a sale that has nothing to do with that order. I'll match on BarCodeDishID and keep the ISID filter. I won't try to look the order up some other way, because the sale master already records which order it came from. The comment needs to describe the new meaning of 0.

The test inserts a master with BarCodeDishID 5001, saved the way GenFastFoodByBarCodeDish saves it. It then checks that counting by 5001 gives 1 and counting by the master's own ID gives 0. That pins down that the lookup uses the order id and not the sale id. Other callers of this count probably need a look, since they may pass a sale ID.